The crash handlers, starting with WaterCrash, contain redundant and noisy code. The Retry-Camera spawn stores its result in a local variable that is never used, with casts that do nothing. The AudioSource calls hop through an extra `.audio` property on an object that is already the AudioSource. The code should say what it does directly and behave exactly as before.

In WaterCrash, when both GlobalRetry and LocalRetry are above zero, the code subscribes Action to Retry_Dialog.notification and then instantiates the "Retry-Camera" resource at (0,-1000,0). The result is cast to GameObject and assigned to `rtr`, which is never read, so the variable does nothing. I can drop the variable and both `as GameObject` casts and pass the loaded Object straight to Instantiate. The spawned object should be the same.

In playClip, `GetComponent<AudioSource>().audio` goes back through the component's own `audio` shortcut. That shortcut is probably deprecated and only adds a lookup. I'll call Stop and PlayOneShot directly on the AudioSource. The 0.2-second wait and the PlayerPrefs writes that follow stay as they are. TerrainCrash has the same code and gets the same edit. The other scripts' `.gameObject` and `.animation` chains get the same kind of tidy-up. A check should confirm that the retry camera still appears and the crash clip still plays.